Loading a save doesn't restore the game properly. The player isn't put back in the room they slept in, and the saved room count is replaced rather than restored. Loading should resume in the saved room with the saved sanity and room count intact.

In returnCharacter, after building the PlayerCharacter from the saved fields, the code sets prevRoomC to prevRooms.Length - 1. This throws away the pRC value that was just read. The comment says the array length is always 4, so a reload points the history at the wrong slot. The new-game initializer also has a problem. It records the starting room as "Asset/createEntryCode/Lobby.txt", missing the "s". Every other room path is built from "Assets/createEntryCode/", so the saved history holds a path that can't be opened and doesn't match the others.

The fix is to drop the override so the constructor's pRC stands, and to correct the lobby path. Fixing it at load time avoids having the caller repair the count afterwards. The reader fix alone isn't enough. execE also has to reopen the character's currRoom when the player loads, and clear the old screen text at the same time.

Tests should cover two things. After "Open Break Door" and then Sleep, the save should show currRoom as BreakRoom, prevRoomC as 1, and prevRooms[0] as the corrected lobby path. After Load, the screen should show the break room, and sleeping again should keep prevRoomC at 1.